In the wizard view models, reading the filtered parameter list or the filtered custom group list throws when no filter text has been set yet. Until the user types something, these lists should simply show every available parameter or group.

Right now the getter for the filtered parameters calls _filter.Equals(FilterWatermark), and the custom groups getter does the same with _customGroupsFilter. Both rely on the field already holding the watermark or some text. The comment even warns that _filter must be set before it is read. If a binding reads the property before that happens, calling Equals on a null field throws. Null or empty text means there is no filter, so it should behave the same as the watermark and return AvailableParameters or AvailableCustomGroups unchanged.

I could make sure every constructor sets the fields first, but that depends on the order of initialization, and those paths probably need checking. Guarding with string.IsNullOrEmpty inside each getter is local and harder to break. The same getters exist in the sibling wizard view models, so each of them gets the same guard. Tests should cover null, empty, the watermark, and real text, which still filters by Description.